The app has no local storage for group analyses, for their shot markers, or for their target images. A user who analyses a shot group cannot keep that data on the device or get it back later. The analyses should persist offline next to the existing ammunition, category and cartridge data.

The startup code defines local store tables for AmmunitionType, Category and Cartridge. It then builds a SyncHandler and gets a sync table for each of those types through Client.GetSyncTable. There is nothing for the group analysis models, so the parent analysis, its markers and its image have nowhere to be saved. I'll define three tables in the store alongside the others: GroupAnalysis, GroupAnalysisMarker and GroupAnalysisImage. Then I'll expose them as GroupAnalyses, GroupAnalysisMarkers and GroupAnalysisImages.

The other tables use GetSyncTable, but these three come from Client.GetOfflineTable. The data is meant to stay on the device and not go through the sync handler and the server. I still need to check that GetOfflineTable exists on the client wrapper and that the three properties are declared with matching types.

A test should sign in through the app driver, then save an analysis with markers and an image. It should confirm the data reads back after a fresh client is created. It should also confirm that sync does not fail on the new tables.